The depreciation general-ledger rule compiles its rule list without saying which document model the rules run against. Each rule should be compiled and checked against the concrete depreciation document model, as the other general-ledger rules are, so that its condition still decides whether this record's postings are removed.

Right now `Compile` calls `RuleEngine.CompileRule(rules)` and requires every resulting delegate to return true for `document` before it removes this record's entries by document type and Id. The call does not name a type. The engine probably now needs the target type so it can bind rule paths against the real model. Type inference cannot help here, because `rules` is a plain list of `Rule` objects with nothing generic in it. I therefore pass `IDocumentModel<Dallanix.Data.Models.Depreciation, Dallanix.Data.Models.Mongo.MongoDocument>` explicitly. That is the same type as the `document` parameter, so the delegates accept it with no cast.

I could instead cast `document` or let the engine read the runtime type. Naming the type keeps the delegates checked at compile time and matches the sibling rules (BankTransfer, BillingNote, CashInvoice, Purchase and the other depreciation rules).

Once the call is typed, the `Dallanix.Data.Interfaces.Document` import may become unused here as it did elsewhere, so that still needs a look. A test should confirm that postings are deleted when every rule passes and left alone when any rule fails.